The installer's path-detection code is hard to read and easy to break. When the current directory sits under an SDD_HOME folder, the code cuts the path using a literal character count instead of the folder name's real length, so it silently goes wrong if that name ever changes. Several local variables also have misleading names, such as a missing letter, a generic "temp", and "extension" for what is actually a project path. I want the same behaviour with code that says what it means.

Right now the directory-detection routine upper-cases a copy of the current directory and looks for SDD_HOME in it, storing the position in ddHomeIndex. On a match it keeps the original-case path up to that position plus 8, and the comment notes that SDD_HOME is 8 characters. That number only works because it happens to match the constant. If the constant were edited, the textbox would get a truncated or overlong path with nothing to flag it. Using SDD_HOME.Length ties the cut to the constant, so I drop the "8 characters" wording from the comment too. The case note stays, because the index from the upper-cased copy is still valid on the original string, since both have the same length.

The other edits are renames with no change in behaviour. In the version scan, the parsed float named temp is really a version number compared against vxVersion, so I'm calling it version. In the WDIR lookup, the value read from the WDIR_ environment variable is returned as a path, yet it's called extension, so projectPath describes it better. I'm renaming ddHomeIndex to sddHomeIndex to match the constant it refers to.

Nothing outside these methods should need to change, since all the renamed names are locals. A useful test would run detection from a path like C:\Tools\sdd_home\standard and check that the textbox gets C:\Tools\sdd_home in its original case. That pins down both the case-insensitive match and the length arithmetic.